The recent activity screen misbehaves when it opens before participants are stored locally, or when a participant has a blank last name. Interactions from people not yet loaded are treated as coming from removed participants, and a blank last name breaks building initials. Any failure leaves the page stuck on its initial label with no message. The screen should list all interactions correctly, and show a server error when loading fails.

The page starts LoadParticipants in the background and never awaits it, so the interaction lookups read whatever participants happen to be stored. With an empty store they count known people as deleted. The initials are built by taking the first character of FirstName and of LastName, and Substring(0, 1) on an empty LastName throws. The empty catch in the async void SetUI swallows that, and the page stays on its initial label. I'll keep the load task, unwrap it, and await it after GetFeedInteractions. That way both still run in parallel and nothing blocks the constructor. For initials I'll use FeedHelper.GetParticipantNameInitials, which probably copes with blank names, instead of adding a second guard here. The catch will show the translated ServerError alert.

To test this, the backend fixture needs two things. The first is a way to alter the seeded people JSON, so one LastName can be blank. The second is a way to delay a chosen path, so /Participant/Index answers late after the local participants are cleared. The test then taps interactions and checks that the "commented on your post" and "Cy Dal and 1 other liked your post" entries appear, and that InteractionsCount has 3 entries.